Editing a brand corrupts names that contain an apostrophe: a name like 雅马哈's乐器 is not stored exactly as typed. The brand name should be saved verbatim, as on the other admin forms. The success message should also come only after the page has released its database connection, so connections are not left open.

The update in the brand edit handler is already parameterized through AddWithValue. Even so, the name is first passed through ChangeHope_fc.newstr. That helper probably escapes quotes for string-built SQL, doubling the apostrophe, and the parameter then writes that altered text into YX_PinPaiName. The sibling pages (the add-brand form and the attribute add and edit forms) have the same habit. The attribute edit form's new comment says a parameter needs no doubled quotes, so I bind TextBox1.Text directly in every place. I am not escaping differently, and I am not stripping characters either; the parameter already carries the text as it is. @pic and @content already go in untouched.

The second point is ordering. Show_Msg runs before Exsql.Close(). If Show_Msg ends or redirects the response, which is likely given that the other pages rearrange things the same way, the close never runs. I move the close ahead of the message and keep Response.End() after it. The test should post a name with an apostrophe, expect alert('操作成功！'), and check that the stored name equals the input exactly.